When a bidder submits the application attachments or the payment-proof attachments, anything that goes wrong before the upload actually starts escapes unhandled. This covers deleting a stale temp archive, zipping the selected files, creating the uploader, and starting the upload. Examples are a locked leftover zip, an unreadable source file, or a failure creating the upload object. The user can get a crash or an unexplained hang instead of the normal upload-failure feedback. These failures should be reported and handled the same way as transfer errors already are for each kind of upload, so the form stays in a consistent state.

Right now both upload paths run the same steps inside the check that the temp directory exists. The first is the application attachment upload, driven by `_attachementList`. The second is the payment-proof upload, driven by `certAttachmentList`. Each path deletes any existing `tempZipFile`, builds a `ZipFile` and calls `ZipFiles`, and gets an `IUploadFile` from `frmMainControl.UploadApplyAttachmentFileRALVOBEX` or `UploadPayAttachmentFileRALVOBEX`. It then wires the `FileTransferException`, `FileTranOver` and `ProgressChanged` handlers and calls `UploadFile()`. None of this is guarded.

Errors that happen during the transfer arrive through the `FileTransferException` event. They go to `FileUpload_FileTransferException` or `PayCertFileUpload_FileTransferException`, which probably show the failure to the user and reset whatever UI state the upload started. Failures in the synchronous steps never reach those handlers. That includes `File.Delete` on a locked file, IO errors while zipping, an exception from the factory call, or one thrown by `UploadFile()` before it begins raising events. Such an exception propagates straight out of the method. That is the gap.

I'll wrap everything from the delete through `UploadFile()` in a try/catch in each method. In the catch I'll call the existing exception handler for that path directly, passing `this`, the caught exception, and a local `abort` flag by ref that starts as false. I considered writing a separate message box or logging call in each catch. Reusing the handlers keeps one place that decides how an upload failure looks and what state it restores, and the two paths stay consistent with their event-driven failures. The handler signature already takes a sender, an exception and a ref bool, so it can be called directly without faking an event.

The `abort` value is set but I don't read it afterwards. Nothing is left to abort at that point, because the upload never got going or already threw. The guard stays inside the `Directory.Exists(tempPath)` block, so behavior when the directory is missing doesn't change. One subtlety is an exception from `UploadFile()` after some events have already fired. The handler might then run twice, once via the event and once via the catch. I should look at whether the uploader both raises the event and rethrows. If it does, the handler should tolerate being called twice. The payment path declares `uploadFile` locally, but the application path assigns a field or outer variable `uploadFile`. A failure before assignment leaves that variable as it was, so I should check that nothing later assumes it refers to the new upload.

No other files need to change. The handlers already exist with the right signature, and the caught exception is the general `Exception` type they accept.

For tests, the useful ones hold a file lock on `tempZipFile` before triggering each upload. The test should check that the path's own exception handler runs once and the method returns normally instead of throwing. It should also check that when the attachment list contains a path that no longer exists, zipping fails and the same handler path is taken. A third case makes the uploader factory throw and asserts the same outcome. A normal upload should still wire all three events and call `UploadFile()` exactly once, with the handler never invoked.